The matrix page's message handler still switches on raw numbers (78, 96, 90) for device-state, remote-refresh and channel-rename messages. Other pages already use the named `Common` constants for the same codes. The handler should use those names so senders and receivers stay in sync and the code reads clearly.

The matrix page's handler reads `preWph` from the COPYDATASTRUCT and branches on bare integers. 78 calls UpdateAllDatas. 96 shares a branch with 588: it returns early when `devManager.curDevPos` is negative and otherwise redraws. 90 takes the channel from `preWpl` and calls UpdateOneChName. The Gain and Dsp pages are already sent `Common.RESET_CH_NAME` and `Common.FRESH_RECALL`, while the matrix page still gets literal 90 and 96. If a constant's value ever changed, the matrix page would silently stop reacting.

I'll switch the case labels to `Common.REC_MATRIX`, `Common.FRESH_RECALL` and `Common.RESET_CH_NAME`. C# case labels need compile-time constants, so I still need to confirm these are `const` and equal to 78, 96 and 90. I'll leave 588 alone for now. On the sending side, the rename notifier and the recall broadcast should send the constants to MatrixPage too. A test should check that rename and recall messages still trigger the same updates, including the early return when no device is selected.